The media converter still uses the old media-type names, such as MediaStoreType.Video and MediaStoreType.Image, and the older MediaTypeEnum values. The media-type vocabulary has been consolidated into a new set (PICTURE, VIDEO, PDF, WORD, and so on), so this file has to use that set. The goal is for it to compile and keep showing durations for videos and classifying media correctly.

ConvertMediaModel currently decides IsVisDurationTime by comparing model.MediaType against MediaStoreType.Video.ToString(). It also maps MediaStoreType values to MediaTypeEnum through a switch with arms for Image, Video, Audio, a Swf/Pdf/Html/Word group that becomes Text, Webpage to URL, AIWeather, and an Unknown fallback. Other code now compares against MediaStoreType.VIDEO, PICTURE, WORD, EXCEL, PPT and PDF, and the audio branch of the thumbnail logic is gone. So this converter refers to members that no longer fit the consolidated set. I am updating it to match and not keeping aliases, because the rest of the code has already moved over.

The new switch maps PICTURE and VIDEO straight across. PDF and WORD go to MediaTypeEnum.OfficeControl, and everything else falls through to MediaTypeEnum.None. Audio, SWF, HTML, webpage and AI-weather inputs no longer get their own categories. I should check whether anything downstream still expects Text, URL or AIWeather. EXCEL and PPT also land in None, which is worth confirming with whoever owns MediaTypeEnum.

The duration check compares a string, so VIDEO.ToString() has to match what is stored in model.MediaType. Existing database rows written with the old name would stop showing durations, so that needs checking. The DBWindowData using directive no longer seems needed. Tests should cover the mapping for each kind of input and confirm the duration flag is set only for video.